The warnings raised while updating accounting plan templates use codes that do not line up with the warning vocabulary clients are meant to receive. The load-issuer and synchro commands try to silence the accounting plan warnings during a template update, but the codes they filter are not the ones the update actually emits, so obsolete, duplicate, overlapping or currency-less template warnings can still reach users. Missing and unparsable plan files should be reported with the general file codes. The update must also keep recognising unreadable plans, so their existing templates are not wrongly treated as obsolete.

Today the accounting plan helper speaks its own dialect of WarningCode. A plan file that cannot be found or read is reported as AccountingPlanFileNotFound. This happens when the CRP path is missing, when neither a CRE nor an NMC file can be accessed, and in the exception paths. The consistency checks emit ObsoleteTemplates, TemplatesSharingSameCode, TemplatesSharingUsageOverTime and TemplateDroppedForMissingCurrency. Inside UpdateAccountingPlanTemplates, a wrapping warning action also listens for AccountingPlanFileNotFound and AccountingPlanParsingError. It records the plan names behind those codes in unretrievableAccountingPlans so their current templates are not marked obsolete just because they could not be read this time.

The callers do not agree with this. The load-issuer command suppresses four NewAccountingPlan* codes around the update, and the synchro command suppresses four AccountingPlansPlan* codes. Neither set matches what the helper dispatches, so the filter probably does nothing useful. The warnings that should stay quiet during a routine update leak through. The wider WarningCode set is being moved to a shared vocabulary: file codes such as FileNotFound, FileIgnored and FileAlreadyProcessed, and grouped AccountingPlans* codes. That is the moment to make the helper and its callers use the same names.

I am remapping each dispatch site onto the new vocabulary and keeping the meaning the same. Missing or unreadable files become FileNotFound with the same path as the message. The parse-failure code the listener watches becomes FileIgnored. The four consistency warnings become AccountingPlansObsolete, AccountingPlansSameTemplateId, AccountingPlansOverlappingPeriods and AccountingPlansUndefinedCurrency. Both commands then suppress exactly those four AccountingPlans* codes. I considered keeping plan-specific file codes, but the shared enum exists so clients see one code per kind of problem. The plan context is already carried by the message, which is the file path.

The edge cases come from using generic codes. The listener in UpdateAccountingPlanTemplates now reacts to any FileNotFound or FileIgnored dispatched during RetrieveAccountingPlanTemplates, not just plan-specific ones. If something else in that call chain raises these codes, its message would be read as a plan name. For FileIgnored it would also go through the dash-splitting logic, which assumes the parsing-error format with a prefix before the first dash. I need to check whatever dispatches the parse failure and confirm it now uses FileIgnored with that message shape. Otherwise unparsable plans stop being recorded as unretrievable and their templates get flagged obsolete. For the CRE fallback, the message is the .cre path. Its name without extension should still match the plan's name, so the recorded name is unchanged.

Other places need attention too. The enum definition itself, and any client-side mapping, must carry the new members. Every remaining use of the old names has to go, or the build will tell me. The sibling commands in this move get similar renames: dropbox detection, the bank version mismatch and existing QR invoice files. The SynchroException error names are also changing. Those belong to the same vocabulary switch but do not affect the plan logic.

Tests should check that a missing CRP or CRE file dispatches FileNotFound with the path. They should check that a plan reported through FileNotFound or FileIgnored during an update does not end up in the obsolete list. Each consistency failure should emit its new AccountingPlans* code, with file names joined by "/". When the load-issuer or synchro command runs the update, those four codes should be suppressed and other warnings still dispatched.